The view-entry test in Zip2Go.Tests looks for any visible ViewDialog among Application.OpenForms. Once other tests, such as the new manage tests, leave their own viewer windows open in the same process, it fails or picks the wrong dialog. The test should only see viewers that belong to the window under test.

The test opens a window and views a binary entry, then asserts that no visible ViewDialog exists. It then views a text entry and takes the single visible ViewDialog from Application.OpenForms. Application.OpenForms is process-wide, so a viewer that some other test leaves visible breaks both the DoesNotContain check and the Single call. Test classes share a host and can probably run in the same process, so this is fragile.

I want the check to depend only on this test's own forms. The simplest fix is to add `form.Owner == window` to both predicates. This assumes ViewEntry sets the window as the dialog's Owner, which I still need to confirm. If it does, the test should still show three things: viewing the binary entry opens no owned viewer, viewing the text entry opens exactly one, and that viewer has the title "View - a.txt" and the text "hello text".